The remote-reset step in the programming flow still passes remote-state values from the old enum on utils. Every other call to the programmer now takes its commands and states from CmdPrgmr. The reset-then-release sequence should send the programmer's own remote-state codes so the device reads it correctly.

Right now the reset step sends utils.RemoteState.REMOTE_RESET through oUtils.SetGetRemote. It waits three seconds and then sends utils.RemoteState.REMOTE_KILL. SetGetRemote puts that byte in data[0] of a packet whose command is now CmdPrgmr.HostCmd.CMD_REMOTE_STATE. The rest of the protocol has moved to CmdPrgmr. StopCodes is also defined from CmdPrgmr.RemoteState (REMOTE_STATE_IDLE, REMOTE_STATE_ACTIVE). So the old utils values may no longer match what the device expects, or that enum may be on its way out.

I'll switch the two calls to CmdPrgmr.RemoteState.REMOTE_STATE_RESET_ENABLE and REMOTE_STATE_RESET_DISABLE. The sleep and the progress updates stay as they are. I should update the comment, because "killed" no longer describes releasing reset. I also need to check that no other callers still use utils.RemoteState before removing it. A test should pin the byte sent in data[0] for each step to the CmdPrgmr values, in order: enable, then disable.